The RDM sender runtime factory still registers itself under the block type taken from the old RdmSenderBlock class. The design-time side and the runtime property handling are moving to a shared type definition. This factory should key on that same block type, so that runtime blocks get built for the sender blocks that designers create.

Right now RdmSenderRuntimeBlockFactory passes RdmSenderBlock.Type to the RuntimeBlockFactory base constructor. The design-time factory and the design-time block now pass RdmSenderBlockType.BlockType from namespace A to their bases. The runtime block's property handling also compares descriptors against RdmSenderBlockType's TargetProperty, DeviceIdProperty, ControllerProperty and PortProperty. If the factory keeps the old type, the design and runtime sides probably stop agreeing on the block type. Then no runtime block would be built for a designed sender.

I'll make the base constructor take A.RdmSenderBlockType.BlockType, using the fully qualified name so I don't need a new using. I'll also fix the summary comment so it names the same type. The shared IRdmCommandBuilder and IRdm handling stays as it is. I still need to check whether anything else refers to RdmSenderBlock.Type. A test should confirm that the factory's registered type equals RdmSenderBlockType.BlockType, which is the type the design-time RdmReceiverBlockFactory uses.